In the native bitmap code, core Module1 routines go by two-letter names like ir, jh, ji, je and jf. That makes the loading and rotation code hard to read, and callers cannot tell what each call does without looking it up. The routines that free a bitmap's contents, rotate clockwise or anticlockwise, flip and mirror should have names that say what they do. Every call site must keep working as it does now.

Right now the file-loading paths call ir(b) to clear the bitmap before decoding and again when decoding fails. This happens both in the load-from-data path and in LoadMemory, which decodes an embedded TGA or DDS by its name's extension. The orientation fix-up uses jh for a 90 degree turn, ji for 270, and je followed by jf for 180, passing -1 four times to mean the whole image. None of these names says what the routine does. The managed wrapper already exposes these routines as Destroy, Create and Resize, so matching names on the Module1 side make the mapping plain.

I am renaming them to Destroy, RotateClockwise, RotateAntiClockwise, Flip and Mirror. The same pass renames helpers such as hq to Free, ki to Allocate, iy to Clone and kp to Create. I am not wrapping the old names in aliases, because the class is internal and partial, so every caller sits in this assembly and the compiler will catch anything I miss. The wrapper's calls and the helper comment that names hq have to change too. Because Module1 is partial, I need to check that no other Module1 file already declares a Destroy, Create or Convert with a clashing signature.

This is a pure rename, so behaviour stays the same. The 180 degree case still flips and then mirrors the whole image. A failed decode still leaves b destroyed and returns false. A test should load a JPG that carries an EXIF orientation and check that the pixels are rotated correctly for 90, 180 and 270. It should also check that decoding corrupt data returns false and leaves the bitmap empty.